The workspace restore and capture code uses vague local names. One is `ui` for the list of screens that a restored window is placed against. The other is `put` for the flag that says whether a window is treated as the main one. Readers have to work out what these mean from how they are used. I want the names to say what they hold. No behaviour should change: the same windows are kept, dropped or made main as today.

In `Plan`, `ui` holds the screens passed in, or a single `FallbackScreen` when the list is empty. The comment above it explains that the fallback guarantees index 0 exists here and in `EnsureVisible`. I am renaming it `usable`, because it is the set of screens windows must be made visible on. I also have to update the comment that mentions `ui[0]`, or it would point at a name that no longer exists. `put` is true only for the first window marked `IsMain`. It sets `mainTaken`, decides whether a tabless window is skipped, and is written into `IsMain`. `asMain` states that role directly.

`WorkspaceCapture` uses the same `put` pattern for its main-window choice, so I am renaming it there to `asMain` as well. That keeps the two halves of the round trip reading alike. This is purely a rename. Every condition keeps its exact form, including `w.IsMain && !mainTaken` in `Plan` and `w.IsMain && main is null` in capture, and the empty-main rule stays the same. The existing tests cover which window becomes main, that an empty main is kept and that later mains become secondary. They should pass unchanged. There is no new behaviour, so no new test is needed.